In InstallHelper, the two places that set the "GuestOnly" value under the Windows CE Services registry key first give the key variable Registry.LocalMachine and then overwrite it at once. That first assignment is dead and misleading. Clean it up with no change in behavior.

Right now both blocks declare oKey as Registry.LocalMachine and then, on the next line, replace it with the result of OpenSubKey("SOFTWARE\\Microsoft\\Windows CE Services", true). The first value is never read, so it is a redundant store. It also suggests oKey might point at the hive root, which it never does when it is read. The null check after the call already covers a missing subkey. One block sets GuestOnly to 1 and the other sets it to 0. Folding each pair into a single initialized declaration reads clearly and keeps the try block, the null check and the SetValue call exactly as they are.

I am not adding Dispose or using blocks here. That would change how the key is handled, and this is meant as pure tidying. The same sweep probably covers other leftover expressions, such as an unused ToString on a parse result used only for validation. Behavior is unchanged, so no new test is needed. An existing check, if there is one, should still show GuestOnly toggling and nothing happening when the key is absent.